The FLT file writes taxi fuel inconsistently. Taxi-out fuel is always in pounds, but taxi-in fuel is converted to the aircraft type's weight unit. For a type that weighs in kilograms, the taxi-in figure comes out as a kilogram number in a field the consumer reads as pounds. Both taxi-in and taxi-out fuel should be written in pounds, whatever unit the aircraft type uses.

Where the FLT data is built from the flight specification, the taxi block formats both values with the en-GB culture and rounds to whole numbers. TaxiOutFuel uses FuelOut.In<Pound>(0). TaxiInFuel uses FuelIn.In(flightSpec.Aircraft.Type.WeightUnit, 0), and a comment says this split is deliberate. That is the cause: with a pound-weighing type the two agree by accident, but with kilograms only taxi-in changes. The simplest fix is to convert FuelIn with In<Pound>(0) too and update the comment. Making taxi-out follow the type's unit would also give consistency, but the FLT taxi fields are meant to be pounds, so both should be pinned to pounds.

The test should use a kilogram type, because a pound type cannot tell the two behaviours apart. I'll take the account's installed B737, give it the FBO aircraft's configuration plus default climb (CLB250) and descent (DES280) profiles so a Main calculation can build the file, and set WeightUnit to Kilogram. Then I rebuild the flight's AircraftState and set taxi fuel to 220 lb in and 300 lb out. Expecting exactly "220" and "300" checks the unit of both fields in one assertion.